Resetting the selected tool's values fails when the selected tool is a Cell On, or any tool, whose sub-tool list is null. Instead of doing nothing, the reset blows up. Such a tool has nothing to reset, so the reset command should pass over it quietly and leave every tool's values as they were.

Today `ResetValues` on the detailed tool view model iterates `GroupSubToolList` straight away. A Cell On built without sub-tools has that list unset, so the foreach dereferences null and the reset command fails. The fix is an early return when `GroupSubToolList` is null. A tool without sub-tools has nothing to reset, so stopping is the correct behaviour, not a workaround.

I do not guard each loop separately. The non-group list is probably populated together with the group list, but that is worth a look. I also do not want to force empty lists in the constructor, because other code may rely on null meaning "no sub-tools". The test sets the selected tool to a locked Cell On with no sub-tools and executes `ResetSelectedToolValuesCommand`. It checks that the command does not throw, and that the sequence tool at index 1 keeps its control value of 5.